The sensitivity form talks to its chart options object through members whose names do not say what they do, and two lookups that seem to do the same job have different names. This makes the sensitivity workflow hard to follow and easy to misuse. The request is to give these members clear, consistent names that say what each one does. The form's behaviour must stay exactly as it is.

FormSensitivity calls its ChartOptions object through opaque names such as bool_0, list_0, method_2, method_4, method_8 and method_13. Some calls are also named inconsistently for the same job. One place looks a series up with FindObservedSeries(parent text, selected location), and another uses FindTimeSeries(parent text, text). Both return a series by parent node text and a key, so I fold them into one GetSeries. The other renames follow what each member does. The flag checked in WarnIfBusy becomes isDirty. method_2 and ApplyOptionsBeforeRun both test whether names are selected, so both become a HasSelectedNames property. ApplyOptions becomes ApplyNamesToProject, SetSimulatedSeries becomes AdjustSeries, method_8 becomes FilterTree, and list_0 becomes runs.

This is a pure rename. Every call site has to move together, here and in the other partial-class parts, or the build breaks. That is the real check, and a compile catches any caller I miss. Merging the two lookups only works if their bodies really do the same thing, and that still needs a look before I merge them. Swapping ApplyOptionsBeforeRun for HasSelectedNames also needs both to give the same result, so that ApplyNamesToProject runs in exactly the cases where ApplyOptions did. A test should pin down that a sensitivity run still applies the selected names to the project and still gets the same flow series.